Validating a control with ValidateControl always returns a result with no errors, even when one of its validators finds a problem. Callers and tests see every control as valid. The returned result should list each failure found for that control, in the order the validators found it.

Today ValidateControl runs every validator against the control data and ignores each one's boolean. Every validator runs even after an earlier one fails. The validators record failures by calling ControlValidationManager.Add, which appends to a shared, process-wide list. Nothing copies those failures into the result, so result.Errors stays empty. Rather than change each validator's return type, I can use the shared list, which keeps records in order. I note its count before the loop, then turn every record appended after that index into a ValidationError that carries its Error and Description.

The manager's list is static and never cleared, so this relies on the count snapshot and not on filtering by Id. That also keeps a second run on the same control id from picking up old failures. Add takes a lock but my read does not, so concurrent validations could probably mix records; that needs a look. Tests should check that a valid control has no errors, that each broken rule reports exactly its own errors in order, and that a control with several faults reports all of them.